When `-input` names a file that does not exist and no earlier `-begin` is given, the tool carries on with a meaningless start time. It should stop with a clear "input file not found" message, like other malformed options.

When no earlier option has set `begin`, the `-input` branch fills it from `System.IO.File.GetCreationTime(args[i])`. For a path that does not exist, that call probably returns a fixed placeholder date rather than throwing. The run then goes ahead with a bogus start time and never tells the user the file is missing.

I will check `File.Exists` only when `begin` is still `DateTime.MinValue`. If `-begin` came first, the file's creation time is never read, so there is nothing to refuse in that case. On failure I throw `FileNotFoundException` with the text 入力ファイルが見つかりません。 and the path, and catch it next to the existing `NotSupportedException` handler. That handler prints the same "inputオプションの表記が不正です。" prefix with `e.Message` and returns, so every bad `-input` reads the same way. A test should run `-input nosuch.wav` with no `-begin` and assert that the not-found text appears in the output.